When a user closes the login management screen or another MDI child view (Ctrl+F4 closes it even without a control box), the menu cannot reopen it, because the main form keeps reusing the disposed instance. Reopening from the menu should give a fresh, working screen.

Right now the menu handlers in MainForm, such as 로그인ToolStripMenuItem_Click, create their view only when the field (_loginMgrForm, _orderListForm, _sigListForm, _sigTimelineForm, _myPageForm) is null. They then keep that instance. Closing an MDI child disposes it, but the field stays non-null. The next menu click therefore reaches for a disposed form, and showing it will probably fail. I'll extend each null check to also treat IsDisposed as "needs a new instance". That fits the existing lazy-creation pattern and keeps the null checks callbacks already rely on. Hooking FormClosed on every child to clear the field would be the alternative, but it adds more moving parts across the views.

The test closes the login screen directly. It then invokes the menu handler and reads _loginMgrForm again. It asserts that the new instance isn't disposed and that lblTalvafenStatus shows the initial "로그아웃 상태" text.